If the user clicks Disconnect while a job's callback is waiting to run on the busy window, for example right after a PHAS:ADJ write, the program hangs under Mono. The window stops answering and can never connect again. Disconnecting must always finish, leave the link closed, and allow a new connection.

On disconnect, APSINcomm sets CleaningUp, calls thComm.Abort() and then thComm.Join() before it fails the pending jobs. When a write completes, its callback is marshalled with Parent.Invoke and waits for the UI thread. The UI thread is the one running the disconnect and blocking in Join, so it never serves that Invoke. Under Mono, Abort does not end a thread that is waiting in Invoke; only an interrupt does. That leaves both threads waiting on each other. So I add thComm.Interrupt() after the Abort and before the Join, and I leave the Abort in place for the other cases. Running the UI message loop during Join might also avoid the deadlock, but it would let re-entrant UI work run while the queue is half torn down.

The test should reproduce the exact timing. Inside Later, it issues Form.apsin_puts("PHAS:ADJ 5 DEG"), sleeps so the write's callback is waiting on the window, and then clicks btnConnect. A BeginInvoke no-op must then complete within a bounded wait, and apc.connected() must be false. Reconnecting at the end checks that a new connection still works. The earlier test should also reconnect in its cleanup so these tests stay independent.